Each service state looks up a device's Windows service under a different port entry: Realtime for starting, LD3_to_LD6 for stopping, TTP for restarting, Network_RA for the controller maps. A service name found by one state can then be missed by another. Service lookup should use one consistent, dedicated port entry everywhere.

Today ServiceStoppingState walks DevicePortMapping.PortMappings[device] and takes the ServiceName of the first mapping whose DevicePort is LD3_to_LD6. If no such mapping exists, it keeps the fallback "device: 'No service defined'". The sibling states key on other ports. ServiceStartingState uses Realtime, RestartServiceState uses TTP, and the QC and controller-map states use Network_RA. So whether a device's service is found depends on which data port happens to carry the ServiceName in the mapping table. The fix is to give all of these lookups one SERVICE port and match only on that.

In this file I change the comparison to DevicePort.SERVICE and update the comment. The first-match loop and the fallback name stay as they are, so a device with no SERVICE mapping still surfaces by device name.

This only works if the DevicePort enum and the mapping data actually define SERVICE entries. That data probably needs a look, because any device left without one starts getting the fallback.

A test should pin two cases. A device with a SERVICE mapping resolves to that mapping's ServiceName. A device whose only mappings are other ports, such as LD3_to_LD6, gets the fallback name.